On the race-end bonus screen, pressing Esc after the reward has already been collected collects it again. While the coins are still counting on, one back-key press should do nothing more: the reward must be counted on exactly once.

Today the EscCloseAlert handler in EndHasBonus_pre steps back one level when m_IfBonus is set. If the ranking is showing, it hides Rank and shows Bonus again. In every other case it calls OnClickShowBonus, except while the wheel purchase page is open. After the player clicks collect, the bonus view is hidden and the coins count on. An Esc in that window still lands in that else branch and calls OnClickShowBonus a second time. That probably adds the reward twice, or at least starts a second count-on.

The simplest guard is to collect on Esc only while Bonus.activeSelf is true. Collecting hides the bonus view, so its state already tells me whether the collect has happened, and I need no new flag. I'll also update the comment to cover the collected case. A test should click collect, send Escape during the count-on, and check that the highest coin total shown is the starting balance plus the reward exactly once before the view closes.